The cache model's static constructor fills a private dictionary that nothing reads, while the public CurrentValues dictionary stays null until something assigns it. Callers reaching for current values can hit a null reference. CurrentValues should be ready to use as soon as the class loads.

The static constructor creates a new TDictionary<string, OpcItemValueResult> and assigns it to the private static field _CurrentValues. The public CurrentValues, though, is a separate auto-property with its own hidden backing store, so the field and the property are unrelated. The dictionary the constructor builds is orphaned, and CurrentValues stays null unless other code assigns it. I still need to look at whether anything does. This is probably a leftover from a hand-written property that was later turned into an auto-property.

One fix would be to turn CurrentValues back into a full property that wraps _CurrentValues. The simpler option is to drop the dead field and have the constructor assign the property directly. Its public setter stays, so any code that replaces the dictionary behaves as before. A test should pin down that CurrentValues is non-null and empty right after class initialization, with nothing else having touched it.